The account-settings test only checks that a saved proxy server and port land in `Account_Settings`, and that Compose SMS and Sender IDs read the saved username, password and site. Nothing shows that the screens actually send their requests through the proxy. A proxy that is stored but ignored would still pass. Nothing covers what the screens do when no account settings exist at all. The tests should prove that login and route loading work only through the configured proxy. They should also pin the exact prompts that Sender IDs and Voice Sent Items show when the settings are missing.

The current test saves the accounts with proxy "127.0.0.1" and port "3128" and site `excel.Site`, which is the local test gateway. It then asserts the two `Account_Settings` fields and the credentials that Compose and SenderId picked up. Because the site is the real gateway, every request can go straight to it. The proxy values are never exercised, so the test cannot tell whether the screens honour them.

To make the proxy matter, I point the site at "sms.example", which is not a reachable host. I point the proxy at 127.0.0.1 with the port taken from `excel.Site` after the colon, so the gateway itself acts as the proxy. If Compose still becomes a valid user and fills `cmb_route` with two entries, those calls must have gone through the proxy. I wait for `isvaliduser == 1` with `Excel.WaitFor` rather than asserting at once, because the login runs asynchronously. This relies on the gateway answering requests that arrive in proxy form, with the absolute URL in the request line. That still needs a look. The validity check should also reflect the real balance response rather than always passing, so a failed proxied login shows up here. Checking that the whole balance-check path agrees with this is worth a look.

The Excel fixture is shared across the collection, so the test has to leave the settings as it found them. It finishes by saving "demo", "demo123" and `excel.Site` with no proxy. The asserted site in both screens becomes "sms.example" instead of `excel.Site`.

For the missing-settings case, I delete the `Software\SendSMSPlugIn` and `Software\SendSMSPlugInVoice` keys under the current user. I pass `false` so that an already absent key is not an error. Then I click Sender IDs and Voice Sent Items and answer each prompt with OK. The two screens word their prompts differently: "Please set Correct Information in Account Settings" and "Please fill Account Settings". The test should pin both exact texts. Afterwards it saves the demo accounts again so later tests have working settings.